In the growth panel, each chapter row in the ring task list shows its award slots and boss rows even when that chapter has fewer entries than the pool holds. A boss's killed marker also does not reliably reflect its state. Stale or empty slots confuse players. Each row should show only the awards and bosses its chapter actually fills, with the killed marker set per boss.

Of the pooled children, the test currently checks only that the second chapter's first boss label reads "沃玛教主" after `loopback.SendLua(10047, 21, chapters)`. Nothing checks what happens to the rest of each `RingTask`'s pooled children. Since `itemsPool` and `bossListPool` are pools, slots left over from a larger chapter, or never used, probably stay active. The killed marker, child 0 of a boss row, is probably not toggled to match the data. The fill code for a ring task, which still needs a look, should activate exactly as many items and boss rows as the chapter supplies and hide the rest. It should also set each row's killed marker from the boss's state, rather than only ever switching things on.

The test should pin down several things. The second chapter's active flags should be one item of four and one boss row of three. That chapter's boss marker should be off. The first chapter's boss marker should be on. Covering both marker states guards against code that only ever sets it one way.